In the annotated XML schema designer, the Import toolbar button does nothing useful: clicking it only pops up a placeholder message box saying "DS4". The button should let the user run the annotation test on the currently open annotated schema, decomposing a sample XML document into the tables it maps onto. This lets users check their mapping from within the designer.

Right now AnnotatedXSRDesignerToolBarClick just calls MessageBox.Show("DS4"), and the comment next to the toolbar item setup says as much. The item's label, tooltip and image all describe importing data, so the handler is clearly a stub. An annotation test dialog already exists in the XMLSchema designer namespace, AnnotationTestForm. It takes a VS connection and three parameter values. So I want to reuse that form instead of writing a new import dialog here.

For the handler I take the first designer view, cast it to AnnotatedXSRMainView, and read its mappingWidget, which is a GraphGenerator holding currentSchemaName and currentXSRName. The form gets the connection from getDataConnectionFromHierarchy().VsConnInst. The first parameter is the schema name, the second is the XSR name, and I set the third to the XSR name as well. That matches the object the annotated schema was registered as. Then I show it modally. The cast assumes ListOfDesignerViews[0] is always the main view. It also assumes the hierarchy yields a connection. Both probably hold when the toolbar is live, but that needs a look. I'll drop the stale "only shows a message box" comment and document the handler instead. A test should check that clicking the button opens the form with schema, XSR, XSR as its parameters and with the active connection.